The in-match HUD does not follow the player's language. Text such as the fire-control button's label probably does not come from the project's localization data, so a German player still sees the untranslated words. The HUD's visible text should be read from the "Interface" string table for the active locale; the fire-control button in automatic mode, for example, should show "Automatisch" under German. The HUD controller should also already be on the GameUi object the scene places, not attached later. This matters because every other part of the game is meant to be translatable.

The HUD test currently checks only health, its tone and the level progress. Its Game fixture attaches PlayerHudController to the GameUi object itself, which suggests the scene's GameUi does not carry that controller. I want the fixture to use the GameUi exactly as the host's scene sets it up. So the extra AddComponent goes away, and the scene, or whatever builds GameUi, probably needs the controller placed on it. That has to be checked elsewhere. Otherwise the HUD test would fail for a reason that has nothing to do with translation.

For the text itself, the button label should be looked up in the "Interface" string table, keyed by the name of a UI text key. Using nameof on the UiTextKey.FireControlAutomatic member keeps the table keys tied to the code, so a renamed key breaks the build rather than silently falling back. In the test I build a "de" Locale and a StringTable whose collection is "Interface" and whose locale matches, with a single entry "Automatisch". I add the table to the StringDatabase and make that locale the ProjectLocale before the game starts. Picking a non-English word proves the label comes from the table and not from a literal in code or UXML.

LocalizationSettings is global state, so one test's locale could leak into others. Dispose resets ProjectLocale to null alongside shutting down the host. The table stays registered in the database, which is probably harmless once no locale points at it, but it is worth keeping in mind. The test asserts the fire-control button text equals "Automatisch", which also assumes a freshly joined ship starts in automatic fire mode. Health, tone and level assertions stay as they are, so the same scenario now covers localization too.